The soul item level-up test checks only the target row's gauge: its level and its exp rate. It never checks the row's two exp labels. One tells how much exp is left to the maximum level. The other tells how much exp the chosen material gives. Either could show wrong text and no test would fail. Both labels should be pinned so their wording and values stay correct.

The test already finds the LevelUpGauge and asserts "2" and "0%" before it taps OnClickLevelup. The same SoulItemLevelupTargetGridItem also owns _objectRemainExp and _objectGainExp, but the test host's kit only sets up the gauge's own labels. So for these two labels to hold readable text, the host setup has to register them with Kit.Labels as well. I'll take the row component once in the setup, fill the gauge from it, and pass all four objects to Kit.Labels.

In the test I'll find the row through LobbyStart.Find and compare LobbyStart.Text of each label at the same moment as the gauge checks, after the material is chosen and before the level-up. That keeps it tied to the same state. The expected text is exact, newlines included: "Maximum level: 3\nExperience to the maximum level: 150" and "Experience gained\n100". This pins both the wording and the figures for the maximum level, the remaining exp and the gained exp.